When the read-only default filter set is the active set, the Save and Manage buttons in the filter dialog already refuse to overwrite or edit its filters. A double-click on a row still does: in the save dialog it overwrites the selected filter, and in the manage dialog it opens the editor on that filter. Either way, the default set's file on disk can end up changed. A double-click should follow the same rule as the buttons, so the default filters stay exactly as shipped however the user reaches them. A test should cover both dialogs.

Today dgvFilters_CellMouseDoubleClick branches only on mode. Select sets DialogResult to OK, Save calls OverwriteSelected, and Manage calls EditSelected. The buttons for overwrite and edit are gated on FilterManager.AllowModify, but the double-click handler never checks it, so it bypasses that gate. The smallest fix that matches the buttons is to add AllowModify to the Save and Manage conditions. Select is left alone, because choosing a filter changes nothing. I prefer this to disabling the grid or swallowing the double-click entirely, since selecting from a read-only set should still work by double-click.

The test switches to FilterManager.defaultFiltersFn through btnChangeFilterSet_Click and records the file's text. It then drives a double-click on the first row from inside the dialog, once through OnPickFilterRequested and once through SaveFilter on the mapRegion ExpressionExplorerForm. Whichever of Save or Manage each path opens (probably one of each), the file must come out unchanged. It sets form.SelectedFilter to the first filter so that the overwrite and edit paths have a target if they wrongly run. If an editor does open, a nested step changes its expression to something else, so a wrongful edit would show up in the file.

The awkward part is that nested step. InTurn starts a timer that acts on the next modal dialogs, and with the fix no editor opens. The queued step would then linger and act on whatever dialog comes next, possibly the outer one or a later test's. So InTurn needs to return its Timer, and stopping it must drop any steps still waiting. The test stops it right after the double-click. Existing callers can ignore the return value. Finally the test hides the explorer form so that it does not leak into other tests.